The domain enums and permission flags are named inconsistently across the services. Some use screaming case, some French words, some overlapping fine-grained rights such as separate view and manage permissions for products, suppliers and customers, and the variants do not agree with each other. The catalog service should use one coherent vocabulary: a small set of coarse rights (products, purchases, clients) and consistently spelled enum values for stock movements and sale status. Behaviour should stay the same apart from the regrouping of rights. The code needs to build against a single set of names.

Today the catalog service guards its operations with several fine-grained flags. Category save, activation and reordering, unit creation, product create, update and activation, and internal barcode generation all call Session.Require(Permission.ProductManage). SearchProductsAsync requires ProductView. SaveSupplierAsync requires SupplierManage. SaveCustomerAsync and CustomerHistoryAsync require CustomerManage. Product creation records opening stock as StockMovementType.StockInitial when InitialQuantity is non-zero. The customer history filters out sales whose status is SaleStatus.Canceled.

The domain enums are being consolidated into one definition, with PascalCase English names throughout. The new Permission flags enum is coarse: Sales, PriceChange, ReturnRefund, Cash, Clients, Products, Stock, Reports, Export, Purchases, CostPrices, Repairs, Settings, plus None and All. StockMovementType now starts with InitialStock, and SaleStatus is Hold, Completed, Cancelled. None of the names this service uses exist in that set any more, so the service has to be moved onto them. The sale, phone and repair services are going through the same rename.

The mapping follows where each right naturally belongs. Every catalog write and the product search go to Products. Supplier maintenance goes to Purchases, because suppliers matter in the purchasing flow. Customer save and history go to Clients. I could keep reads separate, for example by guarding SearchProductsAsync with Stock, which PhoneService uses for its own searches. The product list is a catalog screen, though, and PhoneService already guards its catalog writes with Products, so using Products for both reading and editing the catalog stays consistent. The cost is that the read/write split goes away. A role that could only view products before now needs Products, and that flag also allows editing. That is a deliberate effect of the coarser model, and the role setup should reflect it. The enum value renames, StockInitial to InitialStock and Canceled to Cancelled, are plain spelling changes with no change in meaning.

The risky part is persisted data. Permission masks are probably stored as integers on users or roles, and the new bit positions almost certainly differ from the old flags. Existing masks therefore need a look, and probably a migration or a reseed of default roles. If stock movement types or sale statuses are stored as strings, the renamed members will not match existing rows. If they are stored as integers, what matters is the ordinal position. I need to check how the context converts these enums before I assume old data still reads correctly.

Beyond this service, everything that references the old names has to change with it: the other services, seed data for roles, and any UI that hides or shows commands by permission. Menu visibility checks that used ProductView or CustomerManage probably need the same mapping, so that the screens agree with the service guards.

Tests should pin down the following. Creating a product with a non-zero initial quantity writes exactly one InitialStock movement. CustomerHistoryAsync leaves out Cancelled sales and keeps the others. A session holding only Products can run catalog operations, including search, and is refused for supplier and customer saves. Supplier saves require Purchases, and customer saves and history require Clients. A session with All passes every guard in the service.